On the age-check screen, picking an impossible birth date such as 31 February, or 29 February in a non-leap year, throws an exception and the form breaks. It should instead show the usual missing-fields error and flag the day, month and year fields, so the user can fix the date.

The handler builds a "MM/DD/YYYY" string from the selected month, day and year, then calls Convert.ToDateTime with the invariant culture. The pickers let any day be combined with any month and year. So a combination that does not exist makes Convert.ToDateTime throw a FormatException, and nothing catches it. I switch to DateTime.TryParse with the same invariant culture and DateTimeStyles.None. That keeps the parsing the same for valid dates and only adds a failure branch. Wrapping the call in try/catch would also work, but TryParse says the intent more plainly.

On failure I reuse what the form already has. I set mError to the "missingFields" resource, give all three pickers mFieldDrawableNameError, and return before the age calculation. A tailored message would need a new resource string, and I'd rather not add one here. Tests should check that 02/30 and a non-leap 02/29 show the error, while 02/29 in a leap year and ordinary dates still go on to the days >= 6574 check.